Some XML doc comments in the converter squeeze their summary text onto the same line as the summary tags. Other comments in the project put the tags on their own lines. Every summary should follow that multi-line layout, so the docs read and diff consistently.

In this class, three summaries sit on one line with their tags: the one on KnownTypes, the one on importedMembers, and the one on _g816. The class's own header comment already uses the multi-line form. The fix is purely a layout change. I move the opening and closing tags onto their own lines and keep the wording exactly as it is. The _g816 summary is long, so I wrap it across two lines to keep the width reasonable. The wording mentions "Math", "System" and "*", and I make sure those survive unchanged.

Sibling files need the same treatment, including the field summaries and the method summaries. No code or behaviour changes, so the only check is that the project still builds and that doc generation shows the same text. A lint or format rule could probably keep the style from drifting again, but that still needs a look.